When a dictation is dropped into the SR server's input folder while the service is already running, it should be recognised exactly once. One license request, one recognition and one RTF document should come out of it. Today only dictations present at start-up are covered by tests. The watched folder also ignores the polling settings in the service account's profile, which the worklist's folders follow. Late-arriving files should be picked up on the profile's polling schedule and matched to their sound file reliably, so that they are neither missed nor queued a second time.

The folder watcher's initialisation sets up the dictation property control and nothing more. Its directory controller therefore runs with whatever polling defaults it has, and does not use the profile's List_PollingEnabled, List_PollingWindowsNetworkFoldersEnabled and List_PollingInterval settings the way the worklist's folders do. I'll read those three settings from UserSettingsController right after initialisation and apply them to the directory controller I get from GetDirectoryController. The profile stores the interval in seconds and PollingIntervall is in milliseconds, so it needs multiplying by 1000. Reusing the profile's settings is better than hard-coding a watcher interval, because the service then behaves like the rest of the product and stays configurable.

The directory controller also works out the sound file for an xml by stripping the last extension. At present it builds that path by joining DirectoryHelper.getDirectory with Path.GetFileNameWithoutExtension. Whether that join yields exactly the same full path as the one the lowered directory listing is keyed on depends on getDirectory's separator handling, which still needs a look. Path.ChangeExtension(path, null) drops only the final extension and leaves the directory part untouched, so "a.wav.xml" reliably becomes "a.wav". A mismatch here probably affects how newly arrived pairs are matched while polling.

Because the watcher now reads the profile at start-up, the test fixture must initialise UserSettingsController with a real UserSettings. I'll set its polling interval to 3 seconds so the test stays reasonably quick. The new test starts the watcher and queue, then waits past the folder's first scan so that the drop counts as late. It then drops a file whose name has spaces and waits one more poll after the result arrives. It should pin down exactly one license request, NotRejected, a single RTF in the inbox named after the main document, and the expected recognised text.